The legacy API's error codes no longer line up with the error set its clients expect. Some codes carry old names, and an offline licence failure comes back as an expired licence, which sends callers the wrong way. Every response this API builds, including success and the SMS/soft-token conflict refusals, should report codes from the current error vocabulary, each with its correct meaning.

Today CreateResponse(Exception) checks the specific WelvaliaException subtypes first and the base type last. A WelvaliaLicenseOfflineException becomes LicenseExpired. A WelvaliaUserInvalidOperationException becomes InvalidUserOperation and is the only case that passes the message through. Any other WelvaliaException becomes GeneralError, and the parameterless overload returns NoError. I want to move each case onto the current ErrorEnum members: OfflineActivationError, UserHandlingError, Fault and None. I am keeping the branch order, because putting the base check first would collapse everything into Fault. The non-Welvalia path keeps giving a 500 with a null body. Only the enum members change, so the mapping logic stays as it is.

The rename spreads to other files. The provisioning refusals move from UserMigrationError to ConflictingTokenProvisioned, and their doc comments need updating to match. AuthenticateResponse and the OTP-types response now take the error code explicitly (ErrorEnum.None). The null realm passed to LogStrings.UserAndRealm needs a (UserRealm) cast, probably to settle an overload. Other callers of the old names still need a look. Tests should pin down each exception-to-code mapping, including the offline licence case. They should also check that only UserHandlingError carries the message, that success yields None, and that a subtype is never reported as Fault.